This privilege UI code no longer compiles now that the web sources build together into the site's one assembly. The name `UserDTO` no longer resolves to a single type, and the `Ufida.T.EAP.ValueType` import causes trouble. It should compile again and behave exactly as before.

The file imports many namespaces: EAP utilities, `Ufida.T.EAP.ValueType`, the SM account and login namespaces, and the UIP base. When everything compiles into one assembly, the bare name `UserDTO` probably matches a type in more than one of these namespaces, so the compiler reports it as ambiguous. The file means `Ufida.T.EAP.Privilege.UserDTO`. A using alias pins that type in one place, which is simpler than qualifying every use and safer than dropping a whole namespace import that other types in the file still need.

The `Ufida.T.EAP.ValueType` import is a separate problem. By its name, `Ufida.T.EAP.ValueType` is a namespace, and the reason I am recording in the code comment is that it would hide `System.ValueType` for code under `Ufida.T.EAP`. Nothing from it is used in this file, so I will comment the import out rather than try to work around it, and keep a note explaining why.

A clean compile is the test. I also need to check that every `UserDTO` member the file uses exists on the EAP type. Other files probably hit the same clash and need the same alias.